Call sites pick the default control category, and test a category's kind, using a spread of loosely named type values such as ResultControlCategory, Simulation, Default and Treatment. A category really is either an ordinary control category or a domain settings category. Callers should ask for and test exactly those two kinds, so each one gets the category it means.

In the forest domain handler, GetControlCategories gets its default category by asking ControlCategory.GetDefault for ControlCategoryType.ResultControlCategory. It then passes that category to GetForestDomain. The item-changed handler calls ResetEvaluationUpToDate only when the changed ControlCategory's CategoryType equals ResultControlCategory. Across the codebase, other callers name Simulation, UserConfiguration, TreatmentUnitEngine, Local and so on for what is probably the same default category. Because the type names say nothing reliable about what comes back, both the lookup and the comparison are fragile. I want this handler to speak in the two real kinds, so I switch both spots to ControlCategoryType.ControlCategory.

The reset condition now follows ordinary control categories. Edits to a domain settings category will therefore not mark the evaluation as stale, which I think is right, but it still needs a look. Every other GetDefault call and every CategoryType comparison must move over together, and the old enum values should go, so the compiler catches any I miss. A test should check two things. Editing the default ordinary category resets evaluation up-to-date. GetControlCategories resolves its forest domain from that same default.